The log-file test in Fenrivio.Tests locates the column header line but never checks that it appears only once. It should fail if the "Sample #, Date (dd/mm/yyyy)" header is missing or written more than once, since a repeated header would corrupt the log format.

Right now the test finds the header with Array.FindIndex over lines, taking the first line that starts with "Sample #, Date (dd/mm/yyyy)". If the writer emits that header twice, say on reopening or appending, the test still passes because only the first match is used. If the header is missing, FindIndex returns -1, and indexing lines[-1] throws an out-of-range error instead of giving a clear assertion failure.

I'll wrap the lookup in Assert.Single with the same predicate. That fails cleanly on zero matches and on more than one. Then I'll pass the returned line to Array.IndexOf to get its position. Since IndexOf finds the first equal string and exactly one line matches the prefix, it gives the same index FindIndex did. The EndsWith ", Checksum" check, the first-record comparison and the subset check stay as they are. Nothing outside this test needs to change.